If the translator process dies or is killed before it connects to the named pipe, the conversion blocks forever waiting for a connection and the whole job hangs. The job should fail promptly, with a translation error that says the translator exited before connecting.

Right now, after starting the translator process and registering it with ProcessManager, the code calls pipeServer.WaitForConnection(). That call blocks the thread until a client connects. If the translator crashes on startup, or is stopped through ProcessManager cancellation before it opens the pipe, nothing ever connects, so the wait never returns. I would rather not add a fixed timeout, because translator startup time varies. Instead I start WaitForConnectionAsync and race it against translatorProcess.WaitForExitAsync() with Task.WaitAny.

There is one edge case. The process can connect and then exit quickly, and both tasks can finish close together. So I throw TranslationException only when the exit task wins and the connect task still has not completed. The existing write path should then go on unchanged. A test should start a translator that exits without connecting and check that the error comes back instead of a hang. The surrounding catch-all handling probably still needs a look to confirm that this exception reaches the caller cleanly.